The end-scene test checks that the camera turns and that the highlight cube and star pulse, but it never checks that the highlight cube follows the mouse onto the hovered cube. It also reads the tints straight off the renderers instead of from the scene state the host prints. Cover hovering, including a pointer at cube coordinates outside the block.

Today the test observes only the camera and alpha values, and it reads the alphas through Find(...).renderer.material. That ties it to engine objects rather than to what the text host reports. The host's cube lookup rejects negative coordinates through p.Min() < 0, but nothing bounds them against game.x, game.y and game.z. So a position such as 9,9,9 would be fed to game.GetIndex and would probably read past the grid or land on the wrong cube. I want the host to return null for any coordinate at or beyond a dimension, so a drag there reports "no 9,9,9". I also want the state dump to print camera, HighlightCube and Star lines, each with its position, and alpha for the two tinted objects. That lets the test use Shown(...) and parse the third space-separated field, as a player of the text host would see it.

The test should pin down a few things. A drag at 9,9,9 answers "no 9,9,9". An enter on 0,2,3 puts the highlight cube at 0,2,3 with some alpha. The existing pulse bounds still hold when read from the printed value. The rename says the test now covers following the mouse. The layers switch in Host.Start changes another test's setup and does not concern this one.